Code in the editor database layer refers to the grid's hotkey command names (select all, delete, cut, copy, permanent delete, undo, paste) and to the columns used when sorting by the image column. Those names are not yet defined anywhere the grid can reference them. They need to be defined so the hotkeys and the image-column sort can be wired up.

The constants class in Editor.Domain.EditorDB already holds field-name strings such as FieldModifyTime and FieldUUid, but nothing in it names the grid's hotkeys or the sort columns. HotkeyManager is keyed by the command's name, so the seven grid commands (全选, 删除, 剪切, 复制, 彻底删除, 撤销, 粘贴) each need a stable string. The hotkey handler and the registration code should both use these constants, so a typo in one place can't silently break the hotkey. I put them next to the existing field constants and don't add a new class, because that is where this code keeps shared names. How the values are consumed still needs a check in the grid code.

For sorting, the image column sorts by the image and then by the creative's title. I define KeyCol14 and ImageUrllCol15 as "PicImg" and CreativeTitlelCol8 as "Title". Two keys share the same value, which is deliberate: the key column and the image URL column are the same property. The names contain odd spellings ("Urll", "Titlel"). I keep them as they are, since other code probably refers to them by exactly these names. A test should check that each hotkey constant matches the name HotkeyManager registers, and that a sort on the image column falls back to Title when images are equal.